The initial-balance lower-extent check does not hold up when the source file passes through editors or tools that normalize Unicode. The character key it relies on can quietly change on save, so IB drawing may break. The key should stay exact.

Before DrawIB is called, the code checks both ends of stat.Extent with Cursors.IsValidPriceValue. Each call takes a char key and an int. For the lower bound, that key is written as a raw combining character, U+0340, inside a char literal. Unicode canonical normalization maps U+0340 to U+0300. Any formatter, editor or merge tool that normalizes text can therefore swap the character with no visible difference. The call would then send U+0300 with 834. IsValidPriceValue probably only accepts the exact pair, so the lower-bound check would likely fail and the initial balance would silently not be drawn.

I keep the same value and write it as the escape '\u0340', with a short comment explaining why. Escapes survive normalization. Changing the key to U+0300 is not an option, because the pairing is defined elsewhere. The literals 'Ǐ' and 'ĉ' in the same block are also non-ASCII, and similar literals across the project probably deserve a look too. A test should check that the key passed for the lower extent is the value 0x0340. It should also check that DrawIB runs when both extents are valid.